The test fixtures for the clamp car, hammer truck, flying vehicles, carts and bridges each build the player's car and plain physics bodies by hand. The copies have already drifted apart in which parts they set. Every test class should get the same player car, with the parts every car's Start reads, from one shared place. That way a new required part only has to be added once.

Today ClampHammerTests derives from Scene and builds its car inline in the Host.Build callback. It adds T, tags it "Player", adds a Rigidbody2D and BoxCollider2D, and sets cOMofCar, bumpTrigger and two wheels. It also has its own Body helper that makes a rigidbody, box collider and sprite. FlyCartsBridgesTests has a near duplicate Body and its own Car<T>, which also sets body and the particle systems. CarScene already has a protected Body and is meant for car helpers, so I want both classes to derive from CarScene. Then they can use its Body and its Car<T>(name, x). CarScene's Body needs `parent` to default to null so that callers like Tagged(tag) still compile.

In ClampHammerTests the local Body also adds a SpriteRenderer, and its tests probably depend on that. So I keep it as a `new static` wrapper over CarScene.Body that just adds the renderer. In FlyCartsBridgesTests, the shared Car<T> only takes x, so that file's Car<T> sets localPosition afterwards to honor y. The ClampCar arms should hang off car.transform. Where the shared car's parts differ from the old inline ones, such as the COM offset, I still need to check the physics assertions. The existing clamp, hammer, fly, cart and bridge tests should pass unchanged. That pins down that the shared car supplies everything each car's Start reads.